Buying energy only works from whichever screen happened to start last. The 1103 reply can land on the wrong object, so buying from the battle prompt or the profile panel may not update energy or the panel. Each purchase should update the screen that made it.

Both TaskArmyNetControl and UserNetwork register a handler for response 1103 in Start, and each has its own handleBuyBuyPhysicalResponse. Both send the same 1102 request from BuyPhysical. The network registry probably keeps one handler per command id, so the component that started last owns 1103. A purchase made elsewhere then has its reply handled by the wrong component. For UserNetwork that means m_callBack never fires, and the profile's energy label stays stale. I'll move the 1103 registration out of Start and into each BuyPhysical, just before the request is sent, so the sender always receives the reply. Registering only once, at a fixed point, would not help, because either screen can buy. I still need to check that re-registering replaces the old handler rather than adding a second one.

For tests, I'll extend the PvE case. After the "no physical" prompt blocks the attack, confirming it should buy energy: physical reaches 5 and gold drops to 70 - 5. In the profile test, a purchase made somewhere else comes first. After it, the profile's energy button should still update its label to "10/20" and take gold down to 70 - 5 - 10.